The runtime class in Lormemex.Cogs.Runtime has several identifiers with inconsistent casing that make the code harder to read and search. The static readback delegate field is named readBackCallBack, while the delegate type and the method it wraps use "Readback". The entity lookup dictionary is named entitiesByid, with a lowercase "id". One region label reads "MAppedbridge". These should follow normal naming so that grepping and reading work without surprises. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the Cogs code.

This class keeps a static readBackCallBack field that holds the ReadbackCallback method as a Bridge.ReadbackCallback delegate, and passes it to Bridge.SetReadbackCallback during context setup. The field is static so the delegate stays rooted for as long as native code may call it. There is also an instance dictionary, entitiesByid, keyed by UIntPtr, that maps native entity ids to managed Entity objects. It is filled when entities are registered, with proxies skipped if already present. Entries are removed on destroy, overwritten on adoption, read by both GetEntityById and GetEntityFromId, and cleared when the context is cleared.

Nothing is broken in behaviour. The problem is that the names break the casing used around them. "readBackCallBack" splits a word that the type and method treat as one, and "entitiesByid" drops the capital on "Id", which InternalId and GetEntityById both use. Searching for "Readback" or "ById" misses these fields. The region label "MAppedbridge" is a plain typo.

The fix is to rename in place: readbackCallback and entitiesById, and relabel the region "Mapped bridge". Both fields are private, so no caller outside the class can depend on their names and no API changes. I keep readbackCallback static and assigned in the same initializer. That keeps the delegate alive for native callbacks, which matters more than the rename. I choose "readbackCallback" to match the loggerCallback and fileLoggerCallback fields next to it, rather than some other casing. A region label is only a comment, so changing it has no effect on the build.

Every use of the dictionary has to move together: the add paths for proxy and non-proxy entities, the remove in destroy, the indexer assignment during adoption, both TryGetValue lookups, and the Clear in context reset. If I miss one, the compiler reports it, so I cannot end up with a partial rename. The readback field has one use besides its declaration, the SetReadbackCallback call. The related changes in other Cogs files rename local variables and a region label, and one also drops a (double) cast from the keyframe time divisions; the renames among them change no behaviour.

No new test is needed beyond a clean build and the existing runtime tests. If anything, a test should confirm that the readback callback still fires after context creation, and that entities can still be looked up by id after they are registered, adopted and destroyed. Those cases would catch an accidental change to the static delegate field or to dictionary handling.